Several test classes each carry their own private reflection helpers for reading and writing non-public fields. These copies differ: some search base classes for the field, others look only at the object's own type. The shared common test wiring helpers already exist, but these tests do not use them. The mini-game test should rely on the shared helpers like the other test suites do. Reading a field declared on a base class must keep working, so that every test wires and inspects components the same way and a fix in one place applies everywhere.

The mini-game test declares two static helpers, Get and Set. Both walk from the object's runtime type up through BaseType until they find a non-public instance field with the given name, then read or write it. The test uses them to wire the Momentary.Body prefab (flag_, fakeList_, timer_, btn_), to set text_ on the numeric timer, to swap player_ on the kite player wrapper stored in ScenarioPlayer's kitePlayer_, and to read flag_ and btn_ back in the assertions. StoryTopHolderTests, MessageWindowTests and ResistIconTests each have their own near-copies, and these do not agree on whether base classes are searched.

The shared helpers live in Game.Tests.Common.Wiring. Its get<T> currently does a single GetField on o.GetType(). That is weaker than the mini-game's Get. If I switched the mini-game test over as things stand, any field declared on a base type would make GetField return null and the read would throw. The field reads here may well land on inherited fields, since Body and the wrapper may be subclasses, so I'll make get<T> walk the type hierarchy the same way the local Get does. I want to check that Wiring.set already searches base types. MessageWindowTests' own set did that walk and is moving to the shared one, so it probably does, but it still needs a look.

Going through the base types is a superset of the current behaviour. It finds the field on the declaring type first and only climbs when nothing is there. So callers moving to get<T>, such as StoryTopHolderTests' InfoOf reading elemInfo_, behave the same. When a field exists nowhere in the chain, f stays null and GetValue throws a NullReferenceException. That matches what the local helpers did, so the failure mode does not change. I'd rather keep one well-behaved helper than let each suite carry a copy whose lookup rules drift apart.

In the mini-game test I add a static using for Wiring, delete Get and Set, and replace the calls with set and get<object>. The reads already cast their result to GameObject or UIButtonEx. Using get<object> keeps those casts and changes the call sites least, though I could use the typed form instead. The System.Reflection import stays, because the test still reaches ScenarioPlayer's private bind method through GetMethod with BindingFlags.

The other suites get the same treatment. StoryTopHolderTests drops its Set, Get and Child and uses set, get and child from Wiring. Its Child took a Component parent, so I should confirm the shared child has an overload that accepts a Component. MessageWindowTests and ResistIconTests drop their local set. Where System.Reflection was only there for the removed helpers, that import goes too. MessageWindowTests keeps its own child taking a GameObject. I need to make sure it does not clash with the name brought in by the static using.

No new test is needed. The existing mini-game round test should still pass unchanged: the flag is active at the start, Win is recorded, the time mark is within 0 and 60000, the button is inactive after the round, and the game is deleted on the next frame. That covers both reads and writes through the shared helpers. The StoryTopHolder tests confirm that get<T> still works for fields declared directly on the type.